The report designer's drawing code is full of casts that do nothing: integer coordinates are turned into floats just to fill a rectangle, and values are cast to the type they already have. I want these cleaned up so the drawing code is easier to read, without changing what appears on screen.

In this control's paint routine, the white fill inside the inset border is drawn with Graphics.FillRectangle. It uses this.x + thickness, this.y + thickness, this.w - 4 and this.h - 4, each cast to float first. All of these are integers: x, y, w and h go into new Rectangle(...), and thickness goes into ControlPaint.DrawBorder as a border width. So the casts only force the float overload of FillRectangle. Dropping them selects the int overload instead. Whole-number values convert to float exactly, so the filled area should be the same pixels either way. I keep the -4 offset here, and the sibling control keeps its -5, because the sizes are not what is being changed.

The same kind of noise shows up in the other report classes: a catch block returns (int)h, and a clone method returns (Drawing)B. I plan to remove those casts in the same pass. They do nothing as long as h is an int and B's type converts to Drawing implicitly, which I still need to confirm. A test should render the control at a known x, y, w and h and check that the white fill covers the same region as before.